The platform listener for AppleJuice callbacks no longer builds against the current shared ClientServerCommon library and the reworked GameMain. It still uses the old quest namespace, the old game-state enumeration and an old quest event type. It also needs the mobile-only login module even in editor and desktop builds. The listener should compile on every target and keep behaving as before: a logout returns the player to the start of the flow, and a successful platform invite still counts toward the invite-friend quest.

Right now the listener imports ClientServerCommon.QuestSystem as a namespace and builds a QuestEvent with QuestManager.QUEST_EVENT_TYPE.InviteServiceSuccess. On logout it calls ChangeState((int)GameDefines.gs.Title, true). On auth success and on identity-query responses it looks up SysLogin_AppleJuice and forwards the message. Elsewhere in the shared code QuestSystem is now a type that contains QuestEvent, so it has to be brought in with a static using. Quest goals are now keyed by QuestConfig._QuestFinishType. The invite case maps to InviteFriendFromPlatform, the same way the weapon screen now uses UpgradeWeaponLevel. GameMain now runs its own GameState constants (INIT, FRST_DL, CHECK_VERSION, and so on), so the old gs.Title value is gone.

For logout I choose GameState.CNCT_SRV as the nearest match to "back to title", meaning the player reconnects and logs in again. I should confirm that ChangeState accepts that constant plus a bool, and that it really resets the session the way Title used to. The login module is probably compiled only for iOS and Android device builds. I wrap the two SysLogin_AppleJuice call sites in #if (UNITY_IOS || UNITY_ANDROID) && !UNITY_EDITOR rather than stub the class for other platforms. In the editor those callbacks then become no-ops, which is acceptable because the native plugin doesn't fire there anyway. The null check on loginSystem stays inside the guard.

Other callers of the old quest enum and namespace already have the same migration, for example the weapon and skill UIs. A test should pin down three things. The listener compiles in editor and in device defines. A logout response moves GameMain to CNCT_SRV. An invite success hands SysQuest an event carrying InviteFriendFromPlatform and the player's account id.